Sound clip names and object tags are written as raw string literals at every call site, such as the axe script playing "Sound_Hit_Wood" and checking CompareTag("Target"). A typo or a renamed asset fails silently at runtime, with no sound or a missed hit. These names should live in one shared place that the compiler checks, used the same way across gameplay and UI scripts.

In AxeMove, the throw sound is played in setup through PlayAiduo("Sound_Throw_Fuzi"). The collision handler branches on CompareTag with "Target", "Ground" and "Breath". A Target hit plays "Sound_Hit_Wood". The same pattern of hard-coded strings repeats in GamePlay's score switch, PlayerController, MultiBoutGameControl and every UIView's OnBtnClick. Nothing ties these literals to the actual clip names or Unity tags, so a misspelling only shows up when a sound goes missing or the axe never sticks. I am replacing each literal with a member of shared name holders, MusicName for clips and Tag for tags. That keeps a single spelling per name and makes references easy to find. An enum would force PlayAudio and PlayAiduo to change their parameter types and the lookup inside SoundManager. CompareTag needs a string anyway. So string constants fit the existing signatures with no other behaviour change.

The branch conditions stay exactly as they are, including the !hit guard and the notHit check on Breath. Only the spellings move into the shared holders. Each constant must match the current literal exactly, so "SoundResult_Win_Human" keeps its unusual prefix. A test should check that every MusicName value resolves to a loadable clip and that every Tag value exists in the project's tag list.